The file watcher has a mode that should wait until a changed file is no longer locked before notifying the caller, but `OnFileChanged` never checks for that mode. Callers can read a file while another program is still writing it. Notification should come only after the file is free, and not at all if it never unlocks.

`OnFileChanged` runs on a thread-pool thread and branches on `FWType`. It has explicit branches for the wait-time types, and those go through `WaitForNextChange_Callback`. The doc comment says that Simple mode, and any type not tested, ends up running the callback off the UI thread. So the wait-until-unlocked type is simply not tested. Whatever fallthrough path it takes, nothing checks that the writer has released the file.

I'll add a branch for `FileWatcherType.WaitForFileToBecomeUnlocked`. It calls a check of the same name on `e.FullPath` and runs `DoCallback` only when that check returns true, then returns like the other branches. I'll confirm what the check does on a timeout or a deleted file. I'm assuming that case returns false, which means no callback. The wait blocks a pool thread, not the UI thread, and the callback still runs off the UI thread, so I'll update the comment to say so. I'll also drop the unused `Resources` using here; another file drops it too. A test should hold the file open exclusively, release it, and assert exactly one callback afterwards. It should also assert there is no callback if the file is never released.